Making a thumbnail of a very thin image, such as a long narrow strip, can yield a zero height or zero width, because the scaled short side truncates to 0. A zero-sized thumbnail is unusable. The short side should always be at least one pixel while the long side still fits the target box.

The thumbnail code keeps the aspect ratio. When OriginImage.Width is greater than Height, the width is fixed to `wide`. The height is the ratio Height/Width times `wide`, computed in double and cast to int. Otherwise the height is fixed to `height`, and the width comes from the mirrored formula. The cast truncates, so an image whose short side is tiny compared to its long side gets a 0 dimension. The comment above that branch already admits this can happen. A Size with a zero side is probably useless or throws wherever the thumbnail bitmap is built, though that is worth a check.

The smallest fix is to clamp each computed side with Math.Max(1, …) in both branches, and to update the comment to match. I'm keeping truncation rather than switching to rounding. Rounding would change sizes for ordinary images and still give 0 for extreme ratios. Normal proportions produce values of at least 1 anyway, so their sizes stay as they are. Tests should use a very wide one-pixel-tall image and a very tall one-pixel-wide image. They should check that the short side comes out as 1 and the long side as `wide` or `height`. A square or mildly oblong image should give the same size as today.